Several test classes each carry their own copies of the same small helpers: reading a data file, walking controls, finding a button, date strings, and the modal-dialog driver. The Modal copies have already drifted apart in their give-up limit. The tests should share one definition so they stay consistent.

MainWindowTests has a private Read that joins TestApp.Dir with a name. It also has a private Modal. Modal starts a 50 ms WinForms timer and runs act. On each tick it takes every visible form that is not a MainForm and either hands it to onForm or closes it. After 100 ticks it closes all of them regardless. DataFileTests has the same copy, also with 100 ticks. HotkeyCountdownTests has its own copy with 200 ticks, and the date helpers and All/Btn are repeated in other classes. Each fix would have to be made in several places.

I'll put Read, Today, Yesterday, All, Btn and Modal on TestApp as public statics and bring them into each class with a using static directive. That way the existing call sites compile unchanged. I'll choose 200 ticks as the single cap. This gives MainWindowTests twice its old time before force-closing, and only dialogs that hang are affected. Its Text helper stays local. The suite running green is the check, especially the modal-driven tests in MainWindowTests and DataFileTests.